In the generated test scene, the two enemies placed under the EnemyZone carry Unity's default "(Clone)" suffix in their names. Their names should match the prefabs they come from, so the hierarchy reads cleanly and anything that looks enemies up by name finds them.

Right now the scene builder calls Object.Instantiate twice, once for _assets.EnemyPrefab at x = -2 and once for _assets.PassiveEnemyPrefab at x = 2. Both sit at y = 30 and are parented to the zone transform. Instantiate names each copy after its prefab with "(Clone)" appended, so the enemies in the hierarchy do not match their prefab names. Other scene-building code probably sets names on purpose through Make, so these two stand out. Any test or lookup that expects the prefab name would miss them.

I am going to loop over the two prefabs, set enemy.name = prefab.name after each Instantiate, and then parent as before. The x position comes from a ternary on whether the prefab is EnemyPrefab. Positions, parent and zone settings stay as they are. One edge case: if both asset fields pointed to the same prefab, both enemies would land at -2, but with distinct prefabs nothing changes. A test should check that the zone's children are named exactly EnemyPrefab.name and PassiveEnemyPrefab.name, and that they keep their positions.